The press and release travel controls on this page misbehave. A stroke such as 1.50 mm can be stored one 0.02 mm step short of what the slider shows. The text boxes sometimes let through input that was just rejected. They also block valid entries partway through typing when the partial number is below the device's minimum travel. Pressing Enter with an empty or unparsable box throws an exception. Typed and slider values should map to the intended step count, typing should behave predictably, and bad text should never crash the page.

The two ValueChanged handlers turn the slider value into a byte step count by dividing by 0.02 and casting. The cast truncates, and 0.02 has no exact binary form. So a value like 1.50 can divide to just under 75 and become 74. Rounding to the nearest step before the cast is the fix, because the slider values are meant to be whole multiples of 0.02 already. The step count stays at most 255, which the existing comment relates to 5.10 mm. I should probably confirm that the slider Maximum keeps the rounded value inside a byte.

In the input filter, the branch that rejects text sets e.Handled to true but does not return. Execution then reaches the range check, which can set e.Handled back to false and let the rejected input through. Returning right after rejecting closes that gap. The range check also compares num against TravelArray[0] as a lower bound. As I read it, num reflects text still being typed, so a prefix below the minimum gets refused even though the finished number would be valid. The comment on Enter says the slider clamps to its Minimum and Maximum anyway. That means dropping the lower bound and keeping only the TravelArray[1] upper bound is enough, with no new clamping of my own.

On Enter, double.Parse throws on empty text or a bare separator. Switching to TryParse and leaving the slider untouched on failure keeps the page alive. Tests should check that 1.50 stores 75 steps, that a rejected character stays rejected, that a prefix below the minimum is accepted while typing, and that Enter on an empty box does nothing.